A unit that is walled in on all sides but one, and has to search a detour of several steps, can jump across cells instead of moving from a cell to a neighbouring one. Units must always walk cell to neighbouring cell, so the detour they follow stays a real, connected path.

The recursive PathFind pushes each result onto _path on the way back up and returns current.Neighbors[i] to its caller, so the Path stack should pop the first step first. When code is 1, though, nothing seems to push that returned first neighbour. The stack then probably starts one cell further on, and the unit skips from its own cell to a cell two away. I want to push current.Neighbors[i] right after the recursive result when code == 1, so the first step goes on last. I would rather not change what callers do with the return value. The goal list also looks stale. The loop that fills _goal stops at _goal.Length or at _overlaped.Length. When fewer overlapped nodes are found than on an earlier search, old entries stay in place, so I clear _goal after sorting.

A test should wall a unit in on every side but one, then run frames. Each frame it should check that the unit's cell is the same as before or a neighbour of it. At the end it should check that the unit has moved at least two cells away.